ActiveForm exposes more than it needs to. The eeprom field is protected, and ShowPanel and ClosePanel are public, so any caller can swap the hosted panel from outside the form. Its surface should be narrowed to what other code genuinely uses, to make the form easier to reason about.

ActiveForm holds a Bik3EEprom in a protected field. It has public ShowPanel and ClosePanel methods. ClosePanel disposes the first control in pnlMain. ShowPanel calls ClosePanel, applies the skin through Bik3Class.mainP.GestoreSkin.ApplyToControl and then shows the control. Nothing about these looks like an intended extension point or external API; they manage the form's own content panel. I'm making the field and both methods private. I could have used internal or left protected for future subclasses, but private states the intent most plainly. Before doing this I still need to search the project for subclasses of ActiveForm and for outside calls to ShowPanel or ClosePanel, because either would break the build.

Alongside this, the designer partial sheds its components field and its Dispose override. I need to make sure InitializeComponent and the rest of the class no longer reference components. I also need to check whether disposal still happens as intended, since probably nothing else now disposes a component container. A test should confirm the project builds and that switching panels still disposes the previous control.